The plotting code has become hard to read because several local names give no hint of their meaning or point the wrong way. The true-color override result is called `z`. The flag that picks the "merge into one PDF per drawing" path is called `perPage`, although it decides per-file merging. The copy count handed to the plot document is `useN`. Some document-lock blocks also declare a variable that nothing uses. I want these locals renamed or dropped so that each one says what it does. Plotting behaviour, messages and output must not change at all.

This is a readability pass, not a behaviour fix. In the plotting routine, the result of `ColorOverride.Apply(sess.Db)` goes into a local `z`. That local is stored on `sess.ColorFix`, its `Count` is checked, and the count appears in the editor message and the log line. `z` tells a reader nothing. The session field is already called `ColorFix`, so `fix` is the obvious name. The same `z` also appears inside `ColorOverride.Apply` itself, and I'll rename it there too so both sides match.

The worst name is `perPage`. It is true only when output goes to a file, the format is PDF, `S.PdfMerge` is set and `S.MergePerFile` is set. The comment beside it says that when it is true, each drawing is merged into one file. The branch it guards does plot page by page, but the aim is one merged PDF per drawing, so `perPage` misleads anyone skimming the `else if`. I'll call it `mergePerFile`, after the setting that drives it. The `pdf` local is read only in that one expression, so I'll inline `IsPdf(S)` rather than keep a second single-use name. The `&&` chain stays in the same order, so nothing short-circuits differently.

In `DoPlot`, two counts come from `collate` and `copies`. `copyCount` repeats the page sequence when collating, and `useN` is the copy count given to `pe.BeginDocument`. `useN` reads like a generic number. `docCopies` states that it is the document-level copy count, which fits the nearby comment: uncollated jobs rely on the document copy count, and collated jobs repeat pages and pass 1. Both ternaries stay the same, including `Math.Max(1, copies)`.

The view preparation and cleanup methods open the lock with `using (var L = ... LockDocument() : new NoLock())`, and `L` is never read. An expression-form `using` over the `IDisposable` disposes exactly the same way, so dropping the declaration only removes noise. The `(IDisposable)` cast must stay, because the conditional needs one type for both branches. I also considered removing `NoLock` and branching on `sess.Doc`, but that would split the using block in two. The comment says it exists so one block covers both cases, so I'll keep it.

The other files get the same treatment: single-use locals inlined, unused aliases dropped, and the `A` alias renamed to something readable. Those changes are independent of this one. Here I only need to be sure that no other code in this file refers to `z`, `perPage`, `pdf` or `useN`. They are all locals, so that comes down to scanning the method bodies. The compiler will flag anything I miss.

Since the behaviour must not change, checks should pin down the paths these names guard. A PDF job with merge and merge-per-file on must still take the merge branch. Turning either off, or choosing a non-PDF format, must skip it. Collated output with several copies must still pass 1 to `BeginDocument`, and uncollated output must pass the copy count, never less than 1. The true-color message must still appear only when the override count is above zero and must show that count. Views must still be created and removed under the lock for both open and unopened drawings.